The first-battle guide's finish check scans a hard-coded list of numeric ids that is meant to be the steps FirstBattlePrepareFight through FirstBattleAmmo. Nothing ties those numbers to the named steps, so if the guide enum is renumbered or extended, the check quietly scans the wrong steps. The list should always follow the named first-battle steps.

In GuideManager's setup, after the AddGuideData calls, checkFinishIds gets the literals 2 through 7. The comment says these are the enum values from FirstBattlePrepareFight through End_firstbattle. But the guide data registered here runs from FirstBattlePrepareFight to FirstBattleAmmo. Whether 2..7 still matches those steps depends on how GuideType is numbered, and I still need to look at that. Either way, the comment and the numbers can drift away from the enum with no warning. The likely cause is that the list was written against an earlier layout of the enum.

I will fill the list from the named members instead: FirstBattlePrepareFight, FirstBattleBuyItems, FirstBattleStartFight, FirstBattleControlMove, FirstBattleFight and FirstBattleAmmo, each cast to int. I will also fix the comment so it names the real range. Building the range from a min and max enum value would bring back the same ordering assumption, so I list the six steps one by one. There are still six ids. I should check that OnCheckGuideFinish doesn't also depend on End_firstbattle or on the order of the list. A test should assert that checkFinishIds holds exactly the int values of those six members.